The add-in server has three small bugs. When the config file cannot be read, the error message shows a path with a space where the directory separator belongs, so users are pointed at a file that does not exist. Deactivating and then activating the same server instance again breaks on the icon. The settings lookup reads a section name belonging to a different add-in, so the configured values are never found. All three should be fixed.

The catch block that reports a bad config file builds the path by concatenating the assembly directory with " Mesh2SketchInventor.config". The leading space takes the place of a path separator. Using Path.Combine gives the real location. In Deactivate, _icon32 is disposed but the field keeps the disposed object. Calling Deactivate twice, or reusing that field after reactivating the same instance, probably fails. I'll dispose it with a null-conditional call and then null the field, so the next Activate has to build a fresh icon. I still need to check that Activate actually recreates it when the field is null. The settings loader fetches the section "iProp.Def.Inv.Properties.Settings". That looks copied from another add-in. The section should be "Mesh2Sketch.Helper.Inv.Properties.Settings", to match this project's namespace.

Alongside this, the action code should restore the cursor, clear the status bar and close the progress bar in a finally block, so a failing Make does not leave the UI stuck. It should also delete the empty .tmp file that GetTempFileName creates. The test should activate the same server instance a second time after deactivating it, and assert that AppIcon still produces a bitmap.